The test host's Use turns the player to face whatever he uses. That changes where he looks as a side effect, which a "press Use" helper should not do. Later tests can then inherit an aim they never asked for. Use should only interact, under the same reach rule as today, and leave the player's facing as it is.

Right now Host.Use finds the nearest object with that name. It measures from the player's eye to that object's nearest collider, or to its position if it has no collider. If that distance is at or past m_maxInteractDistance, it reports "Nothing named … in reach". Otherwise it calls SetLookDir toward the target, flattened onto the horizontal plane, and then Interact. The reach check never relies on the look direction, so the SetLookDir call only leaves a changed heading behind. I'll drop it and call Interact directly, and reword the comment to say the reach rule applies as if his crosshair were on the object. I won't keep a save-and-restore of the look direction, because the turn serves no purpose.

Tests that depend on which way he faces should set it themselves. SkillTests moves him into place and then steps him along transform.forward. So after positioning him it should call SetLookDir(Vector3.forward), because an earlier /walk may have left him looking elsewhere. A test should check that Use leaves the heading unchanged and still respects the reach limit.